The code that builds image descriptors for fax page sizes and returns pixel sizes per fax resolution is full of bare numbers: page widths and heights in millimeters, and pixel and line counts for A4, US Letter and US Legal. The project already keeps these fax figures in a shared place, but this code repeats them as literals, so they can drift apart and their meaning is unclear. The code should take its page dimensions and pixel counts from that shared source, with every returned size and descriptor staying exactly as it is today.

Today the switch over FaxSize builds its ImageDescriptor from literal millimeter figures: 216 by 297 for both Common and A4, 216 by 356 for US Legal, 216 by 280 for US Letter, and 250 by 353 for B4. The B4 case goes through FromMillimetersAndResolution, and the others go through FromMillimetersAndPixels using a pixel size from a helper. GetA4PixelSize, GetUsLetterPixelSize and GetLegalPixelSize each return a Size made of literals. Every resolution uses 1728 as the width, except ThreeByThree and above, which use 2490, 3320, 4980, 6640 and 9960 with matching line counts. The Letter and Legal helpers handle only Standard and Fine and throw ArgumentOutOfRangeException for anything else.

The problem is that these numbers come from fax page standards and probably appear elsewhere in the project. Here they are anonymous. Nothing tells a reader that 1145 is the A4 normal-resolution line count, or that the 216 in four different cases is the same page width only by coincidence of standards. If one copy gets corrected and another does not, the descriptors quietly disagree with the rest of the code. The project appears to already have a FaxConstants class that names these figures, and I need to confirm that each member I plan to use exists with the right value. So the fix is to use those names directly, not to add more literals or local constants in this file.

I could just add comments beside the literals, or build a small lookup table keyed by resolution inside this file. Neither removes the duplication. A comment can go stale, and a local table is one more copy. Referring to the shared constants keeps the switch statements exactly as they are, so the control flow, the exception behavior and the split between the pixel and resolution factory methods all stay untouched. The change is one of names only.

The main risk is that a constant's value differs from the literal it replaces, and I have to check each one by hand. There are separate constants for width by page: A4R8Pels, LetterPels and LegalPels. All three must be 1728 here, and I keep them separate on purpose because they name different things, even though they currently share a value. A4 and Common both use the A4 millimeter constants, which matches today's shared 216 by 297. The US Letter and US Legal widths each need to be 216 as well. The higher A4 resolutions pair a pels constant with a lines constant, and I need to make sure I don't swap width and height or mix up adjacent resolutions such as EightByEight and TwelveByTwelve. The A4TopMargin case and the NotSupportedException cases stay as they are. The GetResolution path used by B4 is not part of this change.

No other file should need editing, provided FaxConstants already holds every name I use. If any is missing, that has to be sorted out before this compiles. I also want to check that the constants are compile-time integers, so the Size constructor and the descriptor factories accept them without any cast.

A test should pin down the exact values: for each FaxSize and supported resolution, the descriptor's millimeter dimensions and pixel counts should match today's numbers. It should cover A4 at all eight resolutions, Letter and Legal at Standard and Fine, and B4. It should also check that Letter and Legal still throw ArgumentOutOfRangeException for SuperFine, and that Common, A3 and CommonUnlimitedLength keep their current behavior.